In the GNSS Constellation group of the settings form, the GLONASS enable checkbox is still named with the designer default, checkBox1, while its siblings have descriptive names such as checkBox_GPS_Enable and checkBox_QZSS_Enable. The only clue to what it is is a comment in the code that fills in the form. That makes the code and the tests hard to read and easy to get wrong. Give the GLONASS box a descriptive name that matches the other constellation boxes. Its layout and behavior must not change.

Right now the GLONASS checkbox is declared as checkBox1. The designer code creates it, adds it to groupBox1 and sets it disabled, at location 102,64, size 15 by 16, tab index 53, with Name "checkBox1". The code that applies BCValue.Instance.m_strGLONASS_Enable checks the box for "1" and clears it for "0". It needs the comment "checkBox1 is the GLONASS box." to explain what it is doing. A test also looks the control up by its string name, "checkBox1", through Reflect.Field.

I'll rename it to checkBox_GLONASS_Enable, following the pattern the other constellation boxes already use. I could keep the field and just improve the comment, but the test finds the field by name, so a clear field name is what makes the test readable. The rename has to cover the field declaration and every designer reference, including the Name property string, so the runtime control name matches too. It also covers the two assignments in the settings-apply code and the test's field-name string. Once the code names the box, the explanatory comment can go. Location, size, Enabled = false, tab index and UseVisualStyleBackColor all stay exactly as they are. I still need to search the project for any other uses of checkBox1, such as event handlers or code that reads the box back when saving.

The existing test already pins down the behavior. After an RTKADV reply of 0x00, 0x04 it expects the GLONASS box checked and the GPS box unchecked. Switching that test to look up "checkBox_GLONASS_Enable" keeps the check in place. If I miss the test's field-name string, reflection fails to find the field and the test fails.